In the form-building code, the branches for the pulse program, WaveShape and CPD scheme pages each end their blanking statement with a stray second semicolon. It compiles and does nothing, but it is noise that makes readers wonder whether something was deleted. It should be cleaned up so the three branches read cleanly, with no change to the generated form.

Each of the three branches sets command.CommandText from its own SELECT query, with ##id## replaced by idNum. It then replaces ##dimentionality## and ##type## with empty strings and sets ##display## to display:none. In all three, the Replace chain is followed by "; ;", so the trailing semicolon is an empty statement. C# accepts it, though some analyzers may flag it. It looks like a leftover, and it invites the question of whether a call was dropped between the two semicolons.

I only delete the extra semicolon on those three lines. The Replace calls, the trailing comments and the ##display## lines stay exactly as they are. I am not renaming the misspelled "dimentionality" placeholder or fixing the comment typos. The placeholder must match whatever HTML template supplies it, and changing it would go beyond a cosmetic fix. Since behavior does not change, no new test is needed. Any existing check on the rendered form for these page types should still pass, with the dimensionality and type fields blank and the display elements hidden.